The SSS3 name search finds bodies, Messier objects and named stars. It does not find constellations. A user who types "Orion" or a Latin constellation name gets nothing back, even though constellations are part of the sky view. Constellations should be searchable by their name in the current language and by their Latin name. They should appear in the ranked results with a constellation type label, alongside the other objects.

Right now the search index is a list of Entry records. Each one holds an Element.Target, the names to match against, and a type label. The builder adds the Messier objects, then the star names from starNames, each through Add with an Element.Target. A constellation cannot be expressed as an Element.Target, so there is no way to index one. I'll switch the Entry field to Element.TargetIncludingConstellation. Add still takes a plain target and wraps it with the TargetIncludingConstellation constructor, so the existing body, Messier and star calls stay as they are. Constellations go through the same Add, passed an Element.TargetIncludingConstellation built from the stars group and the constellation.

After the stars, I walk starsGroup.constellations.data.constellations. The whole chain may be null, so I guard it. I skip null constellations and any with a negative id. Each constellation is added with its GetCurrentName() and nameLatin under the translated "objects/types/constellation" label. Add already drops empty names, and a constellation with no valid name is not added at all. Whatever consumes Entry.target, such as the selection and result cells in the new search screen, probably needs a look so it handles the constellation case. A test should check that a constellation is found by both its localized and Latin names and carries the constellation label. It should also check that a missing constellations set adds nothing and throws nothing, and that star and body results are unchanged.